When the network server connection check fails while changing the RMS configuration, the view model shows a warning and returns but never reconnects, so the user is left disconnected. Separately, pairing can surface an unhandled task exception instead of the pairing error message. Both should fail cleanly.

In the configuration-change path there is an early return after the network server connection error: it shows the warning, clears SelectedRmsConfiguration and raises OnPropertyChanged for SelectedRmsConfigurations. A reconnectNeeded flag already tells us the controller was disconnected earlier in the method, but this branch skips any reconnect, so the app stays offline. Before returning I'll await ConnectionController.Connect() when reconnectNeeded is true. That keeps the existing warning and state reset, and restores whatever connection existed before. Whether the other exit paths in this method already reconnect still needs a look.

For pairing, after Task.WhenAny and cts.Cancel(), the check reads checkOkTask.Result. If the token cancelled the check task, Result throws an AggregateException rather than letting us throw the localized ApplicationException. I'll check IsCanceled first and then await the task instead of reading Result, so any other fault surfaces unwrapped. Tests should cover a failed server check with reconnectNeeded set, confirming Connect is called, and a cancelled check task, confirming Connection.PairingError is raised.